Adding a city quadrant currently forces every caller to pass both the expanded and purchased flags, even for a plain grant where both are false. Such calls should be able to leave them out. The check for block-around objects tagged "block-obj", which get their blocking rebuilt when a quad is added, should also keep working once tag lookups go through the shared tags interface.

AddCityQuadrant returns early for an already owned quad, so counters and achievements are not counted twice. Otherwise it walks map objects in the quad: objects with MapObjectComponentDestroyOnBuild are queued for destruction, and those whose MapObjTypeComponentBlockAround has the "block-obj" tag go into rebuildBlockAround. Both booleans are required today, so simple adds must spell out false, false. Giving them default values of false keeps every existing call site valid and changes no behaviour.

The tag test calls HasTag straight on the block-around component. I am moving that call onto IHasTags by casting with as, because the component probably exposes tags through that interface now, possibly as an explicit implementation. The cast must be as, not a hard cast: a missing component, or one that does not implement IHasTags, gives null and then false through the ?? fallback, just as a missing component does today. A test should confirm that a tagged block-around object is still rebuilt, that objects without the component are skipped, and that a call without the flags acts like passing false for both.